Two lookup helpers in the VNPTAPI utilities currently throw NotImplementedException. One resolves an EGAS customer from a PLXID or tax code. The other finds the EGAS voucher already created for a sale transaction id. Any sale flow that needs the customer, or that must avoid creating a voucher twice for the same txnid, fails at once. Both helpers should return real answers from the database. A lookup that finds nothing should give 0 or an empty string instead of failing, so callers can branch on it.

Right now both `getCustIdFromBritetorIdOrTax` and `getTransByTxnid` just throw. The three bool parameters on the customer lookup are named p3, p4 and p5. I'm giving them meaningful names: byTax, creditOnly and byBritetorId. The defaults stay false, so existing positional callers keep compiling. I still need to check that those callers pass the flags in the order I'm assuming. By default the customer query matches v_Customer on PLXID or TAXCODE. byTax narrows it to TAXCODE and byBritetorId narrows it to PLXID, and byTax wins if both are set. creditOnly adds an Exists over v_Cust2POS joined to MD.CreditArea with AreaScope = 1.

I'm building the SQL with string concatenation through the existing getSQLVal and getSQLValDefault helpers. The neighbouring helper in this file does the same, and I'll escape single quotes in the same way. I'll use Top 1 because the OR match could hit more than one row. A null or empty input returns 0 before any query runs. Anything not positive after CLngNull also becomes 0, so callers only ever see a positive id or 0.

For the txnid lookup, the voucher link sits in CHXD.SaleLog.EgasRefID, which points at T2011.B, and the pay type is T2011.i8. I format the decimal txnId with "0" under the invariant culture. That way the locale's decimal separator or grouping can't corrupt the SQL. A null tranType is treated as empty. Using getSQLValDefault gives back "" when no row matches. The EGASTT voucher writer elsewhere is what creates these SaleLog rows, so this lookup must agree with its columns. Tests should cover these cases: empty input returns 0, each filter flag, the credit-area restriction, no match returning "", and a quote in the input or tranType producing valid SQL.